In the county entry dialog, a save that fails still closes the form as if it had worked. When the insert or update of the county record fails, the user sees a failure message, but the dialog then returns OK with the county name handed back to the caller. The form should stay open when saving fails, so the user can retry or cancel, and the caller should not treat an unsaved county as saved. The summary comment on ProcessOK should match this behaviour.

ProcessOK checks IsValidEntry and then calls SaveData. SaveData calls AddRecord or UpdateRecord and returns boolProcessed. Those two methods call objCounty.InsertData or UpdateData and only show a message box when the call returns false. The result never reaches SaveData, so SaveData can report success after a failed write. In ProcessOK, only the boolChanged reset depends on SaveData. The strSelText assignment and DialogResult = OK run regardless, and boolProcessDone stays true. So the Closing handler lets the form close with OK.

I'll keep a form-level flag that AddRecord and UpdateRecord set from the insert or update result. SaveData will return boolProcessed combined with that flag. Changing AddRecord and UpdateRecord to return bool would also work, but SaveData's branching would have to change with it. A field keeps each method's shape and only touches the lines that write it. In ProcessOK, I'll group boolChanged, strSelText and DialogResult under the success branch and set boolProcessDone to false on failure, the same way a validation failure is handled. Then the Closing handler keeps the form open. The doc comment needs updating to say saving failures also return false.

One edge case needs checking: if SaveData can return boolProcessed without calling AddRecord or UpdateRecord, the flag would be stale or false. I need to confirm both calls are always reached when boolProcessed is true. View mode skips saving, so it should not be affected. A test should force InsertData and then UpdateData to return false and check that the dialog stays open, DialogResult is not OK, and boolChanged is still true. It should also check that a successful save still closes the form with the trimmed county name.